The options screen has no way to reach the developer's page in the store. Players need a Website button there that opens that page. The intro camera should also fly in at its default pace instead of a forced speed. The menu tests must cover both without relying on hand-tuned wait times.

Today the Options test covers only quality and control type and side. The only check of UrlLink is a generic call in RulesTests with a dummy URL. I want the menu test to click the real Website button and check the captured output with Out. It should contain an "OpenURL:" line that starts with the developer's store address, so the wiring from button to link is tested, not just the component. The old RulesTests assertion then goes, and I update both comments.

The camera test waits 1.2 s, then 4.5 s, then 1 s, and expects positions and fade alpha at those times. Once the scene setup stops forcing mover.speed to 2, the path runs on a different schedule and those waits no longer line up. I expect the camera to sit between -5 and -4 on x after 1.2 s. For the rest, I step frame by frame with Commands.Frame while z is still negative, capped at 1200 frames. Each iteration reads the fade alpha before stepping. After the loop, alpha should be between 0.949 and 1, meaning the fade is nearly done, and z should still come out at 6 to one decimal place. This ties the test to the camera's arrival rather than to fixed seconds, so a speed change does not break it.